The Hugin test setup seats Hugin trusted and of a biddable quirk, but leaves his raven's fullness to chance. A hungrier raven shifts the bond on its own, so tests built on this setup can drift or flake. Hugin should start fully fed.

Right now the Hugin helper does four things. On the game thread it clears the ravens and removes our texts. Then it types "raven ready" and seats with _g.Seat(false, 5). Its comment says he ends up fed, but nothing in the helper sets how full he is. Whatever hunger the seated raven happens to carry is what the test gets. A hungrier raven moves the bond by itself, so assertions about bond changes could pick up drift that has nothing to do with the action under test.

The fix I have in mind is to type the existing console command "raven sat 100 hugin" right after seating. That fills Hugin's raven to 100 before any test body runs. I'd use the same command path as "raven ready" and avoid poking internal state from the test. I also need to check that the sat command accepts a target name and that 100 is its full value. While I'm here, the Game.Run lambda can collapse to one line, and the comment should say why he is stuffed.